The parentTableForm clipboard code has two declarations of the clipboard payload class, one in each of two partial files, and only one is marked serializable. There should be a single documented, serializable definition, and unused namespace imports should be dropped.

This part of the partial class parentTableForm declares a private nested ClibboardData with typProtokolu, sposobZaznaczenia and tabela. Another part of the same partial class already declares a ClibboardData marked [Serializable]. Two nested types with the same name in one partial class clash, so the compiler will probably reject it. The copy here also lacks [Serializable], which the clipboard probably needs to store the object. So I keep the serializable declaration and delete the one here. Its summary comment is worth keeping, so I move it onto the surviving class.

With that gone, the Protocol.Badania import looks unused, so I drop it. I do the same for stale imports in the neighbouring table files. Where a file actually needs the tabele namespace, I add that import instead. The main check is a clean build. I still need to confirm that copy and paste between tables carries the payload through.